When one machine group (cost centre) has only fixed operations, the rescheduling stops at that group. Later machine groups are never processed and the chart is not refreshed. A fully fixed group should just be skipped so the other groups are still rescheduled and the display updates.

Inside the per-group loop, the code looks for the first operation in myListForKostst whose Fixiert flag is false. If tmpLastUnfixedArbgang is null, nothing in the group can move. The code then clears the temporary pins held in myArbgangFixiertKundentermin and exits with return. The comment says outright that this also skips the remaining machine groups and the chart refresh. That is the bug: one fully fixed group stops the work for every group after it. The fix is to keep the pin cleanup and use continue instead of return, so the loop goes on to the next group. The comment should say that too.

I keep the cleanup before continuing. Otherwise operations would stay wrongly fixed. I should check that nothing later in the loop body has to run for a skipped group. The undo item is created only after this check, so skipping it adds no empty undo entry.

A test should mix one fully fixed group with a movable one and assert three things: the movable group is rescheduled, the chart refresh happens, and the temporary pins are reset.